Compiler and IDE warnings flag redundant code in the level-completion stats screen: the bonus points, bonus coins and rank coins taken from the scoring singleton are explicitly cast to float when the cast adds nothing. We want these warnings gone without changing any displayed values.

After ranking the scores, the completion screen copies m_TotalBonusPoints, m_TotalBonusCoins and m_RankBonusCoins from CScoring.Instance into m_BonusPts, m_BonusCoin and m_RankCoin. Each copy has an explicit (float) cast, and then SetUIValues runs. The fields on CScoring are probably already float, or are an integer type that C# widens to float on its own, so the cast only produces a redundant-cast warning. Removing it leaves the values the UI sees unchanged. Before I drop it, I still need to confirm the declared types. If any of them were double or decimal, the implicit conversion would not compile, and the cast would have to stay.

This is part of a wider warning cleanup. In the same pass I am removing the cast on m_Adjustment in CStatAdjust, the unused Task local around SignUpAsync in ParseManager, and the temporaries in CTimerTools that only return Time.deltaTime or Time.timeScale. None of these change behaviour, so a clean build with fewer warnings is the main check. A test should still confirm that the completion screen shows the same bonus points and coin totals as before.